The multiplayer build number 11100 is written out as a bare literal in several places. It appears in the Steam lobby data and in the Steam join checks, and the Photon room properties use it too. Bumping the build means hunting down every copy, and a missed one lets builds disagree about compatibility. The version should come from the single number that already governs lobby compatibility.

At the moment the Steam lobby code writes the "version" lobby data as 11100.ToString(). When joining, it compares the parsed convValues against 11100 with a less-than test and a greater-than test. Those tests produce "k_mp_steam_older_version" or "k_mp_steam_newer_version", and in either case the join fails. The Photon room properties also hardcode 11100. NetworkManager already has a BuildVersion constant of 11100, and its comment says the back ends publish the same number. Because it is private, though, nobody else can reference it, and the literals have drifted into duplication.

Rather than add another constant in each back end, I'll make NetworkManager.BuildVersion public and point all four sites at it: the Steam lobby data, both Steam comparisons, and the Photon room property. Keeping it a const int means the lobby data is unchanged, since BuildVersion.ToString() still produces "11100", and the numeric comparisons stay exact. A test should create a lobby and read back "version" as BuildVersion's string. It should also check that a lower value yields the older-version message, a higher one the newer-version message, and an equal one passes the version check.